The SWF parser in the asset config code decides what to read using bare numbers everywhere: PlaceObject2 flags, shape record flags, action push types, font and text record flags, DefineFont2 flags, and the tag IDs in the main tag switch. Nobody reading it can tell what 0x08 or 26 means without the spec open, and the hand-written comments beside them are incomplete. I'd like these checks to use the project's named constants so the parser reads like the format. Parsing behaviour must not change at all.

The parser works on raw bytes and bit flags, and every decision is a literal test. PlaceObject2 checks nFlag against 0x02 through 0x80 to decide whether to read a character ID, matrix, colour transform, ratio, name, clip depth and clip actions. Shape record parsing tests 0x01 to 0x10 for move-to, fill0, fill1, line style and new styles, and returns whether 0x80 is set. The push-action switch uses case 0, 1, 4 to 9 for string, float, register, boolean, double, integer and the two constant-pool types. Font info tests bit 1 for wide codes, DefineText tests 0x08, 0x04, 0x01, 0x02 and 0x08 again, DefineFont2 tests 0x08, 0x04 and 0x80, and ParseTags switches on tag numbers like 26, 12, 39 and 59.

Some of these carry comments such as "hasMatrix" or "wideCodes", many don't, and the comments can drift from the code. The project probably already has enums named after the SWF constants, such as Tag, PlaceObject, ShapeCharter, PushType, FontStyle, TextChunk and TemplateText, so the fix is to use them at each check rather than add new constants. Since C# enums don't combine with ints in bitwise expressions without a cast, each use becomes a cast to int, for example (nFlag & (int)PlaceObject.splaceMatrix) or case (int)Tag.stagPlaceObject2. I could change the flag variables to enum types, but nFlag, flags and info come from GetByte and GetWord and feed other arithmetic, so casting the enum member at the comparison is the smallest change and keeps the reading logic untouched. Case labels need constant expressions, and a cast enum member qualifies.

Correctness depends entirely on each enum member holding exactly the literal it replaces, so I need to check every value where the enums are declared. A few pairings need particular care. In DefineText, both the font check and the height check test 0x08, so TextChunk.tflagsHeight has to be 0x08 just like tflagsFont, or the font height read will break. In PlaceObject2, 0x40 is the clip depth flag, so splaceDefineClip needs to be 0x40 even though its name is unclear. ShapeCharter.eflagsEnd must be 0x80 so the return value of the shape-record function stays the same. The two wide-code bits also have to stay separate: FontStyle.tfontWideChars is 1 in the font info path, and TemplateText.sfontFlagsWideCodes is 0x04 in DefineFont2.

I'm leaving the reserved-bit test (flags & 0x80) at the top of the text record as a literal, since it marks the record type rather than a named field flag and I'm not sure the TextChunk enum covers it. Everything else in these branches stays as it is, including the reads, the local variables that are read and thrown away, and PrintLink on pushed strings. The comments next to each flag can stay, because they now agree with the names.

Edge cases come down to width and sign. The enums are probably backed by int, and nFlag and flags are bytes or small integers that get promoted, so the & behaves the same. The tag switch compares an integer tag against int constants, so a Tag member with a value above 63 is fine as long as it matches. No other file needs to change, assuming the enums are reachable from this namespace, which I still need to confirm.

To test it, I'd parse a handful of SWFs, covering buttons, text, DefineEditText, nested sprites, DefineFont2 with wide offsets and codes plus layout and kerning, and clip actions with push data, and check that the collected links and glyph info are the same before and after. I'd also add a small test that asserts each enum member used here has the value of the literal it replaces, so a later edit to an enum can't quietly change how the parser reads the file.